The converter no longer builds against the current shared enums in the common library. The logging switch still names priority levels that the logger priority type probably no longer offers. Reporting should compile and keep routing messages to the right logger level.

The report helper switches on ALogLevel and forwards AMessage to _Logger by level: Debug, Info, Warn and Fatal call the matching method, and Off does nothing. It also has empty cases for All, Except, Custom and None. The shared enums seem to have been tidied: other converter code now uses LoggerPriority.Error in place of Failure, and ModelType members are PascalCase with a new None. So those four LoggerPriority names probably no longer exist, and every case that names them breaks the build.

I could add a default branch, but the empty cases only ever broke out of the switch. Deleting them keeps the behaviour, and it keeps the switch tied to the real enum members. Any value that matches no case still falls through silently, as before. I keep the Off case so it stays explicit. I still need to check the other callers that pass the old names. A test should confirm that each remaining level calls the matching logger method, and that Off logs nothing.